Two test files each carry their own copy of the same test plumbing. One is a timer that presses the accept button of whatever modal dialog an action opens. The other switches the current culture to German (decimal comma) and restores it afterwards. The export test and the capture test repeat this code inline, and the copies already differ in how they find the dialog. I want one shared version of both so the tests stay short and behave the same way. The existing assertions on decimal-comma output must keep passing unchanged.

Right now the Click helper in this test class does two jobs. It sets up the file dialog's FileName and FilterIndex, and it runs a Timer with a 300 ms interval that records the modal dialog's title and presses its AcceptButton while the button handler is invoked through reflection. The timer part is welded to the reflection call, so nothing else can use it. The capture test in the other file therefore builds its own timer, which looks up Application.OpenForms for a modal form and uses null-conditional calls. Both tests also repeat the same save-culture, set de-DE, try, finally, restore block by hand.

My plan is to split the timer logic out of Click into an internal static helper that takes an Action and returns the title it captured. Click then just passes its reflective invoke to it. I'll put the culture switch in a second internal static helper that runs an Action under de-DE and restores the previous CurrentCulture in a finally block, so a failing assertion or exception inside can't leak the German culture into later tests. I'm using Action parameters rather than giving the other test a Click overload, because its handlers live on EngForm and it needs to wrap more than one call: the btnStart_Click invoke and the Until wait both belong inside the German scope. The helpers are internal and static, so the other test class can call them through DatalogTests.

Once the capture test uses these helpers, it no longer touches CultureInfo directly, and its System.Globalization using should go. It will then find the dialog through the shared timer logic instead of its own lookup. I should check that this still finds and accepts the save dialog that capture opens.

No new test is needed. The existing checks already pin the behaviour: the German CSV is split on ';' with "10,00" and "1,25", and the recorded file keeps decimal points ("0,1.5,2.25").